The KhaiBao report action fails with an unhandled exception when `iddaihoi` or `idkhuvuc` is missing from the request, or when no matching congress, report or congress-info record exists for that pair. These requests should get a plain 404 instead of a server error. Each request also leaves an empty file behind in the system temp folder. Over time that folder fills up, and on a busy server it can start breaking temp-file creation. Generating the report should leave no stray files.

Right now KhaiBao reads `iddaihoi.Value` and `idkhuvuc.Value` straight away, so a request without either parameter throws InvalidOperationException. After that it fills `thongTinDaiHoi`, `thongTinBaoCao` and `daiHoi` with FirstOrDefault and uses them further down. A pair with no matching row therefore ends in a NullReferenceException partway through building the document. I'll check both ids for null before any lookup, and check all three entities for null right after the lookups. Either case returns HttpNotFound, which matches how the sibling report controllers are being handled.

The temp file problem comes from `Path.GetTempFileName() + ".docx"`. GetTempFileName creates an empty file on disk. Appending the extension produces a second, different path, and the template is copied to that second path. Nothing ever touches the empty original, so it is left behind on every request. I'll use the path GetTempFileName returns as it is. The copy keeps overwrite set to true because the file already exists, empty, and the comment should say that.

Two of the other controllers switch to a GUID name ending in ".docx", probably because Word interop opens their files by extension. For this action I need to confirm that whatever reads the temp copy does not rely on the extension. I also need to check that the later cleanup deletes this same path.

A test should check three things: a missing id returns 404, an unknown id pair returns 404, and a successful request leaves no new files in the temp directory.